The test files still speak in the vocabulary of a planning document that readers can't see. File headers open with "Issue 5:" and similar, test names carry prefixes like S4_ or L1_L2_, and comments say "the jobs read" or tag lines "L9:". Someone reading the tests alone can't make sense of these. Each test should describe the game's behaviour in its own words, so the suite reads on its own.

In this data-files test, the header comment opens with "Issue 5:" and speaks of "every data file a job reads". The test method is named EveryTableLoadsAsSceneManagerLoadsItWithTheValuesTheJobsRead. A comment describes a stage "as the in-game job walks it". "Job" and the issue numbers point at a breakdown outside the code. I'll reword these in terms of the game itself: "every data file the game reads", "TheGameReads", "as the game in play walks it". The mechanism the comments describe stays as it is: the Xmls bundle through the Downloader, SceneManager.LoadAntecedence, and the Lobby's tables from Resources. The assertions don't change. Only the prose and one method name do.

The same cleanup has to run across the sibling test files, because dropping the tags in only one file would leave the suite inconsistent. That means the StartSceneTests prefixes (D1_S1_, S2_ to S6_), the LobbyTests L-codes in names and comments, the InGameTests G-codes and the "(L19)", "(L3)" references, and the "Issue N" headers in the PlayerPrefs and helpers files. Where a bare tag was the only label on a step, I'll replace it with a short description such as "the storage:" or "the artifact slot 2" rather than deleting it. No new test is needed, since the existing ones should still pass unchanged. The one thing to check is that renaming the method doesn't break any filter or reference that uses the old name, which is probably none.